When a patient who already has an NFC card is mapped to a different card, the old card stays mapped to them. The patient list can then show the wrong card, or the result is ambiguous. A patient should hold exactly one card. Mapping a new card should replace the old one, so that listing patients shows the newest card UID.

The card-mapping repository's AddOrUpdateAsync looks up an existing mapping by UID. It updates that mapping or creates a new one. It never checks whether the patient already has a different card. Mapping Meena to a second card therefore leaves her first mapping in place, and one patient ends up with two UIDs. Conflicts across patients are already rejected, since the test expects Conflict when a card is taken. The missing rule is one card per patient. I'll enforce it in the repository rather than in the controller, so that every caller gets it. Before the upsert I'll call GetByPatientIdAsync. If it returns a mapping whose Uid differs from the incoming one, I'll remove that mapping in the same context. When the Uid matches, it is the normal update path and nothing should be deleted. I should probably check that GetByPatientIdAsync returns a single mapping and that removing and adding happen in one save.

The existing MapCard test grows to cover this. After the conflict and bad-request checks, it resolves IPatientNfcCardMappingRepository from a fresh scope and calls AddOrUpdateAsync with CARD-NEXT for the first patient. It then fetches /api/Patient and asserts that the cardUid for that patient is CARD-NEXT. That confirms the old card no longer wins. The test name gains NewCardReplacesOld, and the file needs the repositories interface import.